The command and event classes in the Storage assemblies refer to the `System.Name` attribute and `System.*` usings by a bare `System` prefix. When a namespace segment named `System` is reachable from the enclosing `Brivimex.Segment…` namespaces, those references resolve to the wrong place and the build breaks. The references should always resolve to the root `System`, and every wire name should stay exactly as it is.

Classes like `SubjectsActiveAccessGroupsGetArguments` and `SubjectsActiveAccessGroupsResponse` sit in `Brivimex.Segment.Service.Storage.Subject.Commands` and are tagged with `[System.Name("subjects_active_access_groups_get")]`. C# resolves a leading `System` by walking outward through the enclosing namespaces before it reaches the global one. So a `System` namespace directly inside `Brivimex`, `Brivimex.Segment` and so on would capture the lookup, and `Name` would not be found. The same applies to `using System.ComponentModel.DataAnnotations;` written inside a file-scoped namespace. The operator command files probably need the same fix for that reason.

I could rename the clashing namespace, or add a using alias. But qualifying with `global::` fixes the lookup where it happens and does not depend on how namespaces change later. I'm applying it to every `System.Name` attribute and every in-namespace `System` using across the Subject, Operator and Node command and event files. The string arguments must not change, because pairs such as the arguments and response for `operators_settings_get` are matched by that name. A test should check that each class still carries the same name value and that each arguments/response pair still shares it.